The overlay tests have their own private way of locating the SkiaSharp GL surface inside a test window and of raising its input events through reflection. Other test classes probably need the same ability. Locating the surface and raising events on it should live in one shared place on the test window helper, so every test drives the surface the same way.

Right now OverlayTests.Raise looks up the non-public OnXxx method on Control with instance and non-public binding flags. It invokes that method on the control returned by Surface, a recursive walk over the child controls that returns the first SKGLControl it finds, or Nothing. The Paint helper uses the same Surface call to get a control to DrawToBitmap. None of this is specific to overlays, and keeping it here means other test classes either copy it or reach into OverlayTests for it. I plan to move the lookup and the reflective invoke onto TestWindow, as FindSurface and RaiseOnSurface taking the form. That fits next to TestWindow.Pump, which Raise already calls.

Raise keeps its signature, including the optional pump flag, so existing callers don't change. Paint still skips pumping, because an animating tooltip keeps DoEvents from draining. The moved code has to behave the same: a depth-first search that returns Nothing when no surface exists, and the same reflection flags. I still need to check that no other file calls OverlayTests.Surface and point any such callers at the new helper. The existing overlay tests passing unchanged is the check that matters.